Callers who resolve the underlying non-calculated fields a field depends on have to spell out the FieldItemHelper class name and pass the metadata as a plain argument. It should read naturally as an operation on the metadata object itself, so dependency lookups fit fluently into existing metadata code.

Today FieldItemHelper is an ordinary instantiable class holding only the static GetAllDependentFields(IMetadata, IFieldItem). That method walks a field's calculation parameters recursively, drops duplicates in first-seen order, and returns an empty array for a null field. Every call site therefore reads FieldItemHelper.GetAllDependentFields(metadata, field). To let people write metadata.GetAllDependentFields(field), I turn the first parameter into a `this` extension parameter. C# only allows extension methods in a non-generic static class, so the class has to become static as well. Nobody should be creating instances anyway, since there is no instance state.

Existing static-style calls keep compiling, so the remaining work is optional tidying of call sites elsewhere, which I still need to look over. One exception: any code that instantiates FieldItemHelper or derives from it will break and has to go. The file needs to be in scope through its namespace for the extension syntax to resolve. A test should call the method through extension syntax and check three things: a null field still gives an empty result, duplicates are still removed, and first-seen order is unchanged.